The timer test for a level's channels and the pause popup runs inside the first tutorial level of a fresh install. Tutorial behaviour therefore shapes what it measures, and it reads the game through the global `Base.gameManager`. The test should cover an ordinary level that a player opens from the map, on its own save with the tutorial already finished. It should assert against the game instance that the run started. Then it checks the timers and pausing the player actually meets, without depending on tutorial state or state left over from other tests.

Right now the test calls `GameRun.Start()` with no arguments and waits 6 seconds. It expects the fresh install to have dropped it into tutorial level 1 with a customer already waiting. Every later check then goes through `Base.gameManager.CurrentState` and `Base.gameManager.CurrentPopup`. That ties the test to the tutorial flow. If the tutorial's steps or popups change when that first customer arrives, or if they hold timers, the test breaks or measures the wrong thing. The global manager is also shared state. Other suites now start, quit and restart games on separate save folders, so reading the global is probably fragile next to them.

I'll give the test its own save. I'll take a new data folder, reset the host, point `Host.DataFolder` at it, and set the `tutorialStatus` pref to 4 before starting on that folder. The intent is that the tutorial counts as done, though it still needs a look that 4 is the completed value. I could instead skip the tutorial by typing console lines, as the map tests do. But those lines still start inside tutorial level 1 and have to exit through the pause popup, and this test is about that same pause popup. Starting past the tutorial is more direct.

After one second the map should be up. I'll click the first pin whose data says it is unlocked, then call `OnStartLevel` on `Popup_LevelStartPage`. I'll wait 8 seconds instead of 6, because the ordinary level has to load and its first customer has to arrive. Every assertion reads from the returned `game`. The test still has to pin down three things: about one second of elapsed time and patience while the game runs, no change under `Popup_Pause`, and timers running again with no popup open after resume.